The store-form application service has become a catch-all. It mixes inbound, outbound, stock-taking, listing and statistics with leftover dependencies on workflow and utility namespaces that it no longer needs. Split these responsibilities into focused services with clear contracts, so each area can be understood, tested and changed on its own. Amendments of a store form should get their own service as well.

This file currently imports Flowable.Shared, Jalrinix.Utility, Volo.Abp.Specifications and the RequestProductForms.UseCases namespace. The work it used to do with them is moving out into separate contracts. Inbound, outbound, stock-taking and the general form listing with day and month statistics each get their own application-service interface. Amendment forms get a CRUD service with dedicated repositories. SKU selection for an outbound becomes StoreProductManager, which takes SKUs with positive stock, oldest production date first, and throws when the total is short. Once that logic lives elsewhere, these usings are dead weight, so I drop them. I keep the rest, because Store, StoreFroms, RequestProductForms and its Dtos, and EF Core are probably still referenced.

I am not adding anything here, only trimming the usings. So the check is that the project still compiles with no unresolved types in this file. The behaviour to pin with tests sits in the new pieces. One test should show that outbound SKU selection takes the earliest production date first and fails when stock is short. Another should show that the split services return the same forms and totals as before.